The icon-state editor in the plane tree has no constructor that takes the native editable icon-state model. Without it, the editor cannot be created from that model, and its Value, its EnterKey and Delete commands, and its standard and recent value lists never get connected to the native side. The editor should be built straight from the model, with those lists kept in step as the native side adds or removes entries. Sibling editors such as debug level, plane assignment and work offset need the same.

Today IconStateEditorBase has its other members, but nothing builds it from an IEditableIconState pointer. Because of that, m_EnterKeyCommand, m_DeleteCommand, Value, StandardValues, RecentValues and the two observer fields are probably never set along that path. I'll add a protected unsafe constructor that passes the model to the base and then creates the EnterKey and Delete host commands from m_pModelProxy. It registers DestroyEnterKeyCommandProperty so the EnterKey command is torn down, and reads "Value" through Module1.ToValue<int>, casting it to the IconState enum. It creates the two empty ObservableCollections and stores global::IconStateValuesObserver handles around what ProxyList.FollowValues returns for "StandardValues" and "RecentValues". Keeping those handles matters: if they were dropped, following would probably stop.

I'm keeping one private OnValuesChanged helper that takes the target collection as an argument. The two callbacks then differ only in which collection they pass, instead of needing two near-identical handler methods. The helper hands the item to AddCollectionValue or RemoveCollectionValue by casting the IntPtr's address to NativeInterop.OpaqueBlock47*. I still need to check that this matches what those helpers expect for the IconState type. The sibling editors use different block numbers and observer types, so copying one by mistake is an easy slip. The collections have to exist before FollowValues runs, in case it reports existing items right away. A test should build the editor on a fake model and check three things: the initial Value cast, that adds and removes land in the right list, and that StandardValues and RecentValues stay separate.